When a reference row's page feed name or representative URL is updated, the skip-marker parameters paired with those columns are declared as integers even though they accompany string values. The skip parameters should carry the same text type as their columns so the update binds and compares values correctly.

The update command, refUpdCommand, adds @pageFeedName and @representativeUrl as DbType.String when haveColPageFeedName or haveColRepresentativeUrl is set. Their companion @SKIP_pageFeedName and @SKIP_representativeUrl are declared as DbType.Int32. The WHERE clause probably compares each column against its skip parameter to avoid rewriting unchanged values. If so, an integer type on what is really a string comparison can make the provider coerce or reject the bound text. It can also make the skip test behave oddly, for example failing to match or forcing a numeric conversion. I am changing both skip parameters to DbType.String so they match their columns. The other parameters keep their types, @id stays Int64, and status handling is untouched.

I still need to check the SQL text and the code that sets these skip values. I want to confirm they are assigned strings or nulls, not numeric flags. If something assigns a number, that code needs to change too. A test should update a row whose page feed name and representative URL are text, including null and unchanged values. It should then assert the stored values and whether the update was skipped.